When a client sends an empty case tracking ID element, it arrives with a null Value. GetCase and GetCaseList should then answer "Case Tracking ID is required", the same as for a missing ID. Today they return an unrelated exception message, which misleads clients.

The loop over the proxy strings assigns ucn straight from proxyString.Value when the Id is "ucn". An empty element coming over the wire deserializes with a null Value, not an empty string. So ucn becomes null and goes into GetUCNfromRequestData. That call probably returns null or throws, and the ToString call on caseNumber then throws. The catch block reports that exception message instead of the "required" answer that an empty ucn is meant to get further down. The existing comment already describes that flow, but it assumes an empty string.

The smallest fix is to treat null as empty at the point of reading, with `?? string.Empty`. Everything downstream already handles an empty ucn. I'll extend the comment to say why the coalescing is there. The tests currently build the empty element with `String("")`, which never exercises the null case. They should construct it with no value, as the wire does, for both GetCaseList and GetCase, and assert the "Case Tracking ID is required" text. A null CaseTrackingID should stay covered for GetCase.